The EvalModules and Helpers code has many locals that get assigned and never read: a next-sequence number, a looked-up case id, a created message id, stored query strings, error outputs. They trigger compiler and analyzer warnings and make readers think the values matter. Remove them so the code reads honestly. Runtime behaviour, including every database call, stays exactly as it is.

In this module the handler computes `volgnnummer` from `select max( eindvolgnummer) from wustestrange` plus one. It stores `zaakid` from a lookup in `rlzaak` and keeps `messageid` from `CreateTempMessage`. None of the three is read later, and the method just returns "OK". The easy cleanup would delete the whole statements. But those calls still reach the database, and `CreateTempMessage` clearly has side effects. The scalar lookups may also throw or log on failure, which I can't rule out without checking `RetrieveScalar`. So I keep each call and drop only the assignment. Where a method has an out parameter, such as `out string query`, `out string command` or `out var error`, I use the `out _` discard. Plain unused locals like `berichtId`, `ext`, `wusgroupid` and `kenmerk`, whose initializers are just reads, can go entirely.

The same pass covers the sibling EvalModules and Helpers files. The `actiesignalen`/`setwussettings`/`rlzaaksignalen` procedure calls need a check that they still run in the same order. No new test is needed. What matters is that the build produces no unused-variable warnings here and that existing behaviour tests still see the same queries run and the same "OK" result.